The bar code render object is out of step with the rest of the render-object code. Its parameterless constructor skips the initialization the document-taking constructor performs, and its text resolution reads the script engine's result wrongly. Bar code text should be evaluated like other render objects' text: stored once on success, not stored on failure, and marked data-dependent only when the expression reads data.

Right now `RenderBarCode()` has an empty body and does not chain to the constructor that takes a `C1PrintDocument`. So a bar code built without a document probably misses setup that the other path does. I'll chain it through `this((C1PrintDocument)null)` so both paths share one initialization. In text resolution, the code stores the return value of `ScriptEngine.Format` as `dependsOnData` and gets `success` from an out parameter. The engine's `Format` instead returns success, takes an extra boolean, and reports `hasExpressions` through an out parameter. The current call therefore mixes up the two meanings. I'll assign the return value to `success`, pass `false` for the extra argument (I still need to confirm what it controls), and keep reading data dependency only from the `DependsOnData` bit of `dependencies`.

I'll also stop calling `CalculatedValues.GetPropIndex`, guarded by `HasCalculatedValues`, and `SetPropValue` directly. The per-key helpers `HasCalculatedValue` and `SetCalculatedValue` keep this class consistent with how the others store calculated values. The existing rules stay the same. A stored `c_flgCVText` skips evaluation, expressions evaluate against `Original` when this object is a copy, and a failed evaluation stores nothing so the next resolve tries again.

Tests should check four things. A default-constructed bar code should match one built with a null document. An expression should be evaluated once and then reused. A failing expression should leave no stored text and be retried. The data-dependent flag should be set only when the text reads data.